When a report button is pressed on a report page, the request is built and stored in the session, but nothing is shown to the user. No report appears on the page. After a report button, the page should display the requested report, fetched from the report service with the page's filters. Then users can actually see the report they asked for.

Today RequestReport builds a ReportConfiguration for the report's ".trdx" under ~/Reports and registers the "bradaTor" data source. It serializes that configuration into GV_REPORT_CONFIGURATION, merges it with the filters into ReportRequest, and keeps this in the session under ReportRequestKey. That is where it stops. No viewer is placed on the page, so the postback renders as if nothing happened. To show the report, I need to add a Telerik HTML5 WebForms ReportViewer whose ReportSource points at the report and carries ReportRequest as its parameters, with the service URL "~/api/reports/". The identifier must be the report name, which is currently only a local inside RequestReport, so I keep it in a private field.

I add the viewer in OnPreRender, after calling base. By then the button handler has run, and ReportRequest is set only on a postback where a report was requested. On ordinary requests the property stays null and no viewer appears. Putting it directly into Form.Controls avoids needing markup on every generated page. A test should check that a viewer with ID "ReportViewer1" exists only after a report button, and that its Identifier and Parameters match the requested report and filters. Whether the service under api/reports accepts these parameters probably needs a look.